The series checkboxes' coloured dots leak GDI resources: each refresh creates a Graphics that is never released, and a bitmap that no checkbox receives is never released either. Also, when the sensor type changes, tooltips from the previous type stay on series the new type does not describe. Both should be cleaned up.

In the loop that draws a filled ellipse for each series colour, I create a Bitmap B and a Graphics G from it. I flush G but never dispose it. B is handed to ht_chk_serie[i].Image only when that key exists, and otherwise it is simply dropped. Each redraw therefore leaks a GDI handle, and sometimes a bitmap as well. I will dispose G once the drawing is done and dispose B in the else branch. When B is assigned, the checkbox holds it, so I must not dispose it there. Replacing an image that was assigned earlier is a separate question that still needs a look.

For the tooltips, the setter returns early when the type is unchanged. Otherwise the switch sets tips per series, so a series the new type does not cover keeps its old tip. Calling toolTipSerie.RemoveAll() right after current_sensor_type is updated and before the switch means only tips for the new type remain. A test should switch between two types and check that a series covered by only one of them has no tooltip after the switch.